The project window has no place to see all of a project's rules at once and how they feed each other. That picture exists only in the generated report. Users want an Overview page in the project view. It should draw the project's rules the same way the report does, with each rule fed by the rules whose outputs it reads. A click on a rule should select it. A double click should open that rule in the edit page, so users can move from the big picture to a single rule without searching the tabs.

Today the high-level diagram is built only inside the report code. It runs initHighLevelDiagram, clears the items, adds ProjectLevelDesigner.GetDiagramItems(project), applies the Sugiyama layout before EndUpdate, and fits to the drawing afterwards. All of this happens on a throwaway DiagramControl that is rendered to an image. I don't want a second copy of that layout logic drifting apart from the report. So I'll lift it into an internal static DrawHighLevelDiagram that takes the control and the project, make initHighLevelDiagram static, and have the report call it. The overview page then draws onto its own CustomLogicDiagramControl through the same method.

The overview view redraws when the project or its rule collection changes. It clears the diagram when there is no project. It re-fits on resize. A click hit-tests with CalcHitItem, reads the rule id from the shape's Tag, and sets SelectedRuleId. A double click does the same and then asks the view model to navigate to edit, but only if a shape was actually hit, so double-clicking empty space does nothing. The edit page also needs a change: when SelectedRuleIdChanged fires from elsewhere, it must switch its tab to the rule with that id. If no tab matches, it keeps the current one.

The test should build a project with a rule, open the view, and press the "Overview" button. It should check that the shapes read "Trip lamp" then "Alarm". Then it should call OnMouseDown, OnMouseClick and OnMouseDoubleClick by reflection at the centre of the Alarm shape, converted with PointToControl. It should assert that Edit is the selected child and that the edit view's selected tab reads "Alarm". That pins down both the hit-testing and the cross-page selection.